In the GSM settings form, saving fails when the COM port box holds a name like "COM4" instead of just "4". The save crashes on number conversion, and a non-numeric baud rate crashes it the same way. The modem test builds a port like "COMCOM4". Both actions should accept either form, store the port as its number, and show the usual warning for anything unusable.

Today btnOk_Click checks only that cboComPort and cboBaudRate are non-blank, then calls Convert.ToInt32 on both texts. Any text that is not a plain integer, such as "COM4" typed or picked by the user, throws a format exception instead of giving a warning. The test handler prefixes "COM" to whatever is in the box, so "COM4" becomes "COMCOM4" and the modem open fails with a confusing message. The comment I'm adding records that the stored ComPort is the bare number, which is what the list offers and what CreateSMS reads back. So I normalize instead of rejecting the "COM" prefix. In both handlers I trim, uppercase and strip "COM". For the save, int.TryParse on the port and the baud rate replaces the blank check. A blank, unparsable or prefixed-garbage entry then falls into the existing "Please select com port and baud rate." warning, and the parsed ints go straight into the values array.

The test handler keeps its own blank check. It rebuilds the port name once and uses the same string for SMSCOMMS and the success message, so the message shows "COM4" rather than echoing the raw text. Lowercase "com4" works through ToUpper. Tests should pin down that "4", "COM4" and "com4" all save 4. A non-numeric baud rate should give the warning, not an exception. Testing with "COM4" should open "COM4".